The world input test never exercises the animator IK script: the test engine host does not run an IK pass for objects with an Animator, so AnimatorIK's per-frame IK callback is never invoked. I want the host to be able to run that pass every frame, and the test to prove the callback fires once per frame.

Right now the test's setup callback builds the number display, the gauge and the AccelerTester, then hooks the mouse and quit events. It drives three frames: keys and mouse pressed, then released twice. Nothing with an Animator exists in that scene, and the host probably has no way to fire OnAnimatorIK, so AnimatorIK stays untested. I'll add an "Actor" object with AnimatorIK and an Animator to the scene. The host then needs a way to register an IK pass on that Animator (layer 0, with the value 2), and its frame loop has to invoke the IK callback for each registered pass. That host support still needs writing and a look at where it belongs in the frame order.

AnimatorIK reports through the console, so the test checks its output rather than internal state. I'll redirect Console.Out to a StringWriter around the three frames and restore it before asserting. The test should count lines whose trimmed text is exactly "2" and expect three, one per frame. Trimming handles "\r\n" line endings. Matching only exact "2" lines also tolerates any other console chatter from the scene.